When more than one info store is loaded in the same session, the permission mappings for every store after the first come from the first store's permission mapping table. The same thing happens with the security entity mapper pairs. The cached select commands for these lookups are shared across all stores, so whichever store builds a command first fixes the table that every later store queries. Each store should load permission mappings and mapper pairs from its own configured tables. Otherwise stores silently get the wrong security mappings.

When a handler first needs the permission mapper select, it builds a command from a SELECT * over _permissionMappingTable and caches it under the fixed key "SelectPermissionMapperCommand". Every later handler calls TryGetDataCommand with that same key, gets the cached command back, and never builds its own. The existing comment says so directly: the insert, delete and ACL keys include the store title, and this one does not. The pair select has the same flaw. Its key "SelectSecurityEntityMapperPairCommand" has no store in it, but the command text depends on _entityMappingPairTable and _entityMappingPairMapperIDColumn, and both are per-handler settings.

The fix that matches the rest of the code is to append _infoStore.Title to the key, as the other keys already do. I will build the key once into a local and use it for both the lookup and AddCommandToCache, so the two calls cannot drift apart. I could stop caching these commands, or key them on the table name. Keying by title keeps one convention across all the commands, and each store pays only one build. Two stores with the same title would still collide, but the insert, delete and ACL keys already carry that limit. The mapper id parameter is set on each call before execution, so reusing a cached pair command within a store is fine. The security entity mapper select keeps its shared key for now. Its comment currently points back to the permission mapper as an example of sharing, so I will make it simply state that the key is shared. Whether that command depends on per-store tables still needs a look.

A test should load two stores whose permission mapping tables and mapping pair tables differ. It should check that each store reads its own rows and that the cache ends up holding two separate commands.